Several enums use the vague member name "Normal" (chat message event types, role types, element types), and chat text messages go by two names, Normal and Text. The names should say what each value means. Chat rows should still react to clicks only for event messages.

When the chat row is filled, it enables msgBodyButton and msgRaycaster.raycastTarget only when chatMessage.eventType is above ChatMessageEventType.Normal. Plain text messages therefore neither react nor block raycasts. Elsewhere, the fellow chat box tests for ChatMessageEventType.Text. So the same kind of plain message probably has two names, and "Normal" tells a reader nothing. I am renaming the plain-text member to TextOnly and pointing this check, and its comment, at it. I am keeping the ordinal "greater than" comparison instead of listing the clickable types, because every richer event type stays clickable without edits here.

The catch is ordering. The check only keeps its meaning if TextOnly sits at the same position Normal held, below every clickable type. I still need to confirm this in the enum itself. Other enums are renamed in the same pass: RoleType to Mecha, ElementType to None, and the station collection type's Diamond to Lucky. Any remaining references to the old names need a project-wide search. A test should pin down two cases. A TextOnly message leaves the button disabled and raycastTarget false. Any higher event type turns both on.